The engine code carries explicit casts that do nothing: a literal zero cast to uint before it goes into the data-value callback, a return code cast to int before it is formatted into the add-group, add-item and remove-item error messages, and similar casts in nearby engine files. They make the code harder to read and suggest, wrongly, that a type conversion matters at those points. I want these redundant casts gone. Compiled behaviour must not change: the same values reach the callback, and the logged error messages keep exactly the same text.

In this file the data-value callback is invoked as pCallback(ref pDado, (uint)0, ref valorDado). The three native-call error paths log String.Format(..., (int)nRetorno), and each follows a check of nRetorno against 0. The callback is a delegate with one signature, so the constant 0 converts implicitly to its uint parameter and the cast adds nothing. For the formatting, nRetorno is boxed as a format argument either way. If it is already declared as int, which is probably the case, dropping the cast leaves the message output byte-for-byte the same.

That assumption carries the main risk, so I need to confirm the declared type of nRetorno before removing the cast. If it is an enum, String.Format would print the member name instead of the number. If it is uint or another integral type, the digits stay the same only for values that fit in int, so I still want the declaration checked rather than guessed. The other files need the same care. The IndexOf cast is plainly redundant because IndexOf already returns int. For ((AbstractDocument)doc).Action, the static type of doc must expose Action, and I need to check that no type in the hierarchy hides Action with a new member. Otherwise doc.Action could bind to a different property than the cast did, and the item and the group would get a different action value.

I prefer removing the casts over rewriting the calls or adding typed locals. The aim is readability with identical semantics, so the smallest edit is the right one. Nothing else has to change beyond the matching spots in sibling files. Tests should pin down that a failed native add-group, add-item or remove-item still logs the same numeric code in its message. They should also check that the callback still receives zero, and that items added to a group still take the document's current Action.